The top scene no longer builds against the current avatar presenter: its constructor call names the avatar's scale in a way the presenter doesn't accept, and the file also imports a namespace it doesn't need. The scene should compile again, still showing the avatar at 1.25× as before.

Right now the scene builds its avatar with `new Presenter.Avatar(data: _DataAvatar, parent: _Avatar, scale: 1.25f)`. The presenter's parameter is now named `scaling`, and because C# binds named arguments by name, `scale:` no longer resolves. Another scene now passes the factor positionally as `1f`, so it is probably no longer optional. I could switch this call to positional arguments too, or add a compatibility overload taking `scale`. I'll keep the named form and rename it to `scaling:`. The label shows what 1.25f means, and an overload would only duplicate the constructor.

The value stays 1.25f, and the following `avatar.Load(SaveManager.Instance.Game.Avatar)` and the reload-when-re-enabled subscription stay untouched. I'm also dropping `using UnityGame.Extension;`, but I still need to confirm that nothing in this file relies on extension methods from that namespace. To check the fix, the scene should compile and the avatar should appear at 1.25 scaling, reloading when its holder is re-enabled.